The diagram designer's toolbar has no working way to save, export or import a diagram, open the schedule screen, or show the monitoring panels. The host application needs to learn when a user asks for each of these, so it can act without the designer knowing how.

The control already offers host-facing members such as OpenDiagramSetTitle and SetCanvasBusy, which sets busyIndicator.IsBusy. Nothing lets the toolbar buttons reach the host, though. Save, export, import and monitoring all belong to the host's storage and windows, so the designer should not carry them out itself. I'll expose one plain EventHandler event for each: SaveRequest, ExportRequest, ImportRequest and MonitorRequest. A small Raise helper checks for null so a host that subscribes to nothing doesn't throw. Schedule is the exception. The canvas already has InvokeScheduleScreen, so that button calls designerCanvas directly and gets no event. I'm not using a single event with an enum or commands, because separate events keep host wiring simple.

The toolbar XAML still needs buttons whose Click handlers match these method names. Hosts probably need to subscribe to the events. A test should show that each button raises only its own event, that no subscriber means no exception, and that Schedule reaches the canvas.